The collection classes and the Attendance type in the E_Atttendance_2 namespace use throwaway names that say nothing about their contents. Examples are constructor parameters called mem, my, tay and yu, a backing field called tosting, and locals such as batchcodee, addr, comr and klm in the XML parsing of an attendance record. Anyone reading or maintaining this code has to trace each value to learn what it holds. Please rename these so each one says what it holds: batches, streams, members, attendance records, the EK number, batch code, state code and the matched stream. Behaviour must not change.

BatchList, StreamList, MemberList and AttendanceList each take an enumerable in their constructors and add at most one item per element. BatchList wraps Batch objects directly, or wraps XElements with a year. StreamList takes XElements plus a year and a batch character. MemberList filters on the SStillMem attribute. AttendanceList wraps each element in an Attendance. The parameter names mem, my, tay and yu carry no meaning, so I want them to say batches, streams, members and attendances.

Attendance is where the names really hurt. The private string tosting is what the EK-number property returns when Mystream is null. Otherwise that property asks the stream for EKNumber(StateCode). So tosting is a cached EK number built during parsing, and ekNumber is the honest name for it.

In the parsing block guarded by inp.HasElements, the code reads the batch code and the state code from the SValue child's attributes. It then queries the document's SStream descendants for the one whose SBatchCode matches, and takes First(). StateCode is set from the unpadded string. The string is then left-padded with zeros until its length is at least 4, and BatchCode is parsed. Finally the EK string is built as "EK/", then the grandparent's SValue with its first two characters dropped, then the parent's SValue, then "/", then the padded state code. I am renaming batchcodee to batchCode, addr to stateCode, comr to streams and klm to stream. addr never held an address, so the old name was actively misleading.

I am only renaming, not restructuring. The code invites other changes, such as using PadLeft instead of the while loop, FirstOrDefault instead of First, or a shared base for the four list classes. Each of those changes behaviour or scope, and each should be reviewed on its own. First() still throws when no stream matches, and I leave that exactly as it is. Order also matters: StateCode is assigned before padding. Since Convert.ToInt32 of a zero-padded string gives the same value, that is harmless either way, but I keep the order unchanged.

One thing to watch is the local name stream. In this namespace Stream is a class, and a local called stream differs only in case, so the compiler accepts it. I also check that the new parameter names do not shadow any members of ObservableCollection. Within the constructors the names are used only as loop sources, so no collision changes any lookup. Both tosting and the locals are private to this file, so no other code should reference them. The parameter names are technically visible to any caller that passes arguments by name, though. I should search the project for named-argument calls such as my: or tay: before assuming nothing else needs to change.

Because behaviour should be identical, a test should pin down the outputs rather than the names. For an attendance element whose SValue carries a batch code and a short state code such as 7, the EK number should come out as "EK/" plus the year substring, the batch value, a slash and "0007". This applies when Mystream is null. StateCode and BatchCode should hold the integer values, and a MemberList should still drop entries whose SStillMem attribute is false.